When a session is replaced, results from the old session can stay in the results collection. Starting a new session or opening a saved one should leave exactly that session's results: none for a new session, and only the saved runs for an opened one.

The test I am writing builds a session with Run1 and adds Run2. It saves that session, calls NewSession on the same path and checks that GetLra_ResultCount is zero. It then adds Run3 and opens the saved session. OpenSession must return an empty string, and the result names must come back as exactly Run1 and Run2, in that order. The symptom points to NewSession and OpenSession not fully clearing the results collection before they load, so earlier runs survive or get duplicated. Where that clearing belongs in the session code still needs a look.

The edge cases are a result added after NewSession, which must not leak into the opened session, and running order, which the name sequence pins down. Rather than check the count alone, I compare the names, since a stale Run3 or a duplicate Run1 would both fail. Enumerable comes from System.Linq, so that using directive must be present in this file.